Several locals in the port-enumeration code carry generic names like `text`, so a reader has to trace each use to learn what it holds. In one place `text` is a serial port name read from the registry; in another it is a USB failure message. Rename these locals, and the similar ones in related files, so their purpose is clear. Behaviour must stay exactly the same.

In the registry loop, each value read from `registryKey` is a port name such as "COM3". It is stored in a local called `text`. That local then feeds three `GetCustomPortProps` lookups (baud, exclude, nextPollTime) and the `ConnectablePort` constructor, both as the display name and inside the `\\.\` device path. In the USB catch block a different `text` holds the formatted failure string, which goes to `Trace.WriteLine` and `FWUtils.USBTrace`. The shared name makes the two easy to mix up. I'll call the first `portName` and the second `message`. Each lives in its own block, so neither rename clashes with another local.

I'm only renaming. I'll leave `val`, `val2` and `val3` alone here, and I'll keep the "Gettig" typo, because that text may be matched in existing traces. The same clean-up covers the related files: `flag` becomes `excludeSiLAPorts` or `locked`, `num` becomes `retries`, and `text` becomes `message`. Every use of each local has to change with it. The compiler catches any I miss. No new test is needed. The existing port-enumeration and trace output should match before and after, so a quick run confirming that `ConnectablePort` names and device paths are unchanged is enough.